The client still builds against namespaces it no longer owns. The platform and core-interface assemblies now live under the DorlaTo root namespace, and dependency injection comes from the current Unity package, which puts its types under the Unity namespace. Code that still imports the old UCBook.Platform.*, UCBook.ICore.* and Microsoft.Practices.Unity namespaces does not resolve. That includes the login view model, which opens the registration, activation and password-recovery windows. I want every consumer, this view model included, to reference the new namespaces so the solution compiles and nothing changes at runtime.

This view model imports Microsoft.Practices.Unity, UCBook.ICore.Dao, and a set of UCBook.Platform namespaces: Core.App, Core.Command, Core.MVVM, Core.Service, Error, ICore and Util. It also calls UCBook.Platform.Util.ProcessHelper.StartAsAdministrator by its full name in three places. Each call launches the register executable with "FrmRegister", "FrmActivie" or "FrmPassword", inside ExcepionHandler.TryCatchUILayer. The platform and ICore assemblies now expose their types under DorlaTo.Platform.* and DorlaTo.ICore.*, and the newer Unity package drops the Microsoft.Practices prefix. These references therefore no longer bind, and I need to retarget them.

The fix is a namespace retarget and nothing more. Each using directive moves to its DorlaTo or Unity counterpart. The three fully qualified ProcessHelper calls become DorlaTo.Platform.Util.ProcessHelper. I could have dropped the qualification, since DorlaTo.Platform.Util is already imported. Keeping it mirrors the old form and avoids any chance that a ProcessHelper in another imported namespace makes the short name ambiguous. I leave string literals alone. The executable name still ends in ".UCBook.Register.exe", and that is a file on disk, not a namespace. Renaming it here would break the launch unless the build output changed too, and I have no basis for assuming it did.

The same treatment has to go through every other consumer. Inheritance from FrmViewBase needs it, and so do the WebClient and WebRequest aliases, UserActionService's interface, and the container resolutions that spell out Microsoft.Practices.Unity.IUnityContainer. In newer Unity, InjectionMember and InjectionConstructor sit under Unity.Injection rather than the root namespace, so those references need that path. Where a file uses RegisterType or Resolve with a name, the extension methods come from the Unity namespace, so importing Unity should be enough. Project references and package references probably need updating as well, and I still need to check them.

There is no behaviour to pin with a new unit test. The real check is a clean build of the whole solution with no remaining UCBook.Platform, UCBook.ICore or Microsoft.Practices.Unity references in source. After that, a smoke run should open the register, activate and password-recovery windows through this view model and confirm the administrator launch of the register executable still happens with the right form argument. Container registrations such as the WebClient constructor injection should also keep resolving.